The free-for-all tests check that chat reaches another player, but nothing checks that banned words are starred out when a player types a line into the fight HUD's chat box. Add a test so that regressions in this chat filtering get caught.

The existing chat test in FreeForAllTests has one client send "hello" and waits until the other client's "Chat:" entry keyed by the sender's "Id" equals that text. That covers delivery. It does not cover the path where a player types into the fight HUD's chat input, and it does not cover the filter that should star out banned words. I want a test that drives the real UI entry point, typing into Canvas/ui_fightRoom/shejiao/shejiaoBG/PCtypingBtn, rather than calling a send method directly. That way both the input handling and the filtering are exercised end to end, as the L-28 note describes.

The setup follows the existing pattern: start a Server, create two Clients, and JoinAndSpawn each. Then a types "you fool" and the test uses Run to wait until b sees "you ****". This pins down three things: the filtered word is replaced, the mask has the same length as the word, and the rest of the line ("you ") is left untouched. I still need to confirm that "fool" is in the banned-word list, or the test will fail for the wrong reason.